There is no test showing that calling a PostgreSQL function with CommandType.StoredProcedure and OUT parameters fills the output PgSqlParameter values. Callers depend on this behaviour, so it should be covered, or a regression could go unnoticed.

The test class already opens a connection through Server.Open and runs small facts, such as the check that commit and rollback end a transaction. Nothing in it checks output parameters when a function is called as a stored procedure. That path matters because the provider has to build the call, read the single result row and copy each column into the parameter marked ParameterDirection.Output. It probably matches them by name. I want to pin down that behaviour rather than change it.

To avoid leaving objects behind, I create a function in pg_temp, which goes away with the session. It takes one text input and has two OUT parameters of different types, text and int. That covers a string value and an integer value. I call it by its schema-qualified name with ExecuteNonQuery, not a reader, because this is the call style that still has to fill the output parameters. Given "ab,cde", the test expects head to be "ab" and rest to be 6. If the int comes back as some other numeric type, Assert.Equal against 6 will fail, which is what I want it to catch.